The chart tests still run the device through a special idle-tuned helper with a shorter quiet period, while other on-device tests are moving to a single plain run path. The chart tests should use the ordinary run path too, so the device harness offers one way to run.

Today the chart tests' private Run wraps OnDevice.RunWithIdle(250, ...). That helper starts the app on a new install and passes "--idle 250" to the device, because a screen fed live quotes ticks every 500 ms and is never quiet for the default 500 ms. OnDevice is dropping RunWithIdle and the private overload that appends device options, and the trading tests are also moving to OnDevice.Run. Once the helper is gone this file won't compile, so Run here has to call OnDevice.Run(commands). The comment explaining the 250 ms choice goes with it.

Passing a string array binds to the params overload, which still starts from NewInstall(), so each chart run still gets a fresh install. It does not bind to the overload whose first argument is the data string. The open question is timing. Without the shorter idle window, every command on the live chart may wait out the device's full patience, and that still needs a look. The existing chart tests, unchanged, should pin this down: they must still pass and finish in reasonable time through the plain run path.